The updater form's download code refers to the file-mode enumeration through a partial `IO.` prefix. Depending on project imports or a conflicting `IO` name, this can fail to compile or bind to the wrong type. The download-target file creation should name its types unambiguously so the updater builds reliably.

In frmUpdate, after working out usedSpace from the response's ContentLength, the code opens m_fs as a System.IO.FileStream. It writes to strFilePath & "_TEMP" when usedSpace exceeds m_resp.ContentLength, and to strFilePath otherwise. The constructor type is fully qualified, but the mode argument is written as IO.FileMode.Create. That relies on System being imported at project level and on nothing else in scope being called IO. If another namespace or member named IO is visible, probably from a reference or type elsewhere in the project, the name does not resolve as intended.

The fix is to spell out System.IO.FileMode.Create in both branches, which matches how FileStream is already qualified. I could add an Imports System.IO instead, but that may still clash with the same IO name, and full qualification keeps the change local. Behaviour stays the same: the file is still created or overwritten. Other places in the file that use a bare `IO.` prefix still need a look. A build with the conflicting name present should compile, and a download should still write to the "_TEMP" path when the space condition holds.